When an ability fires a projectile, the hit that lands does not carry the damage the ability rolled, crit included; the projectile's dealer rolls again on its own. The ability's rolled damage should land as rolled. Tests also need a standard bite ability that sets the Attack1 trigger.

Today the arena test fixture class has helpers such as Sounds, built on Asset<T>, and Hit. The actor test builds its own "Bite" ability inline and adds the Attack1 animation trigger by hand. The damage change lets the projectile's dealer land the ability's damageInfo unchanged. That means more tests will probably need a bite ability that triggers Attack1, so I want that setup in one place in the fixture, not copied into each test.

I'll add a Bite helper that takes an optional Action<ActorAbility>. It always adds Param("Attack1") first and then calls set if one is given, so callers can still set damage type, range and effects. With a null set it still works. The actor test should switch to this helper, drop the hero's resistance so the numbers stay plain, and pin exact values. The rolled damage should be 60 (20–21 times the 3× crit), and the hero's health should end at exactly 40, not just below 100.